The future-delivery screen lets the user change an item's nature of operation (CME) and its ICMS rate, but that choice is not saved on the note item. It should be written to the item of either a sales invoice or an other note, so the note carries the chosen operation and rate when it is later processed or emitted.

This repository only reads invoice items today. It uses LINQ over the NotaFiscalItens mapping, filtered by CodigoLancamento and ordered by CodigoItem. The future-delivery screen works with items from two tables: TBL_NOTAS_FATURAMENTO_ITENS and TBL_NOTAS_EMITIDAS_ITENS. The mapped entity probably covers only the first. I don't want to add a second mapping and two near-identical updates. Instead I'll run one UPDATE through contexto.Execute and let the caller say which table to touch. That matches how the neighbouring services already run raw SQL with LinqToDB DataParameter.

The statement sets only CD_CME, DS_CME and AL_ICMS, and it keys on CD_ID. CD_ID is the row's own identifier. CD_ITEM is only the position within a note, so it is the wrong key. A null description is written as an empty string rather than a NULL. If the id matches nothing, no row changes and the method does nothing. The table name goes into the statement text, not into a parameter, so callers must pass exactly one of the two item table names. The screen code that calls this still needs a look to confirm it does that.

A test should pin down three things. The update changes only those three columns of the chosen row, in each of the two tables. Other items of the same note stay untouched. A null description ends up as an empty string.